The price-check dialogs in the item-entry grids (handler host, costing and document entry forms) take their caption from a shared application-info member whose name says nothing about what it holds. The cell-change handler also ends with a call to a helper whose name does not say what it does. Anyone reading these warning and confirmation paths has to look up each name to follow the code. I want these members to have descriptive names, with no change in behaviour: the same captions, the same confirmation flow and the same recalculation after every edit.

In this form, every minimum-price warning path calls MessageBox.Show with AppInfo.acnk as the caption. That includes the plain OK notices and the OKCancel confirmations. In the confirmations, an OK answer with the price at or below minPrice leads to a second box with Messages.vbc, and Cancel or Ignore restores the earlier value. At the end of the cell-change handler, this.abfj() is called, and then needsRefresh is set to true. The comment there says these calls run after every edit so totals refresh. It is unclear from the names alone that acnk is the product name used as the dialog title, or that abfj recalculates the amount. That is the whole problem. The logic is fine, but the names make it slow to read and easy to misread.

I plan a straight rename. acnk becomes ProductName on AppInfo, and abfj becomes RecalculateAmount on this form. I considered adding a well-named property that forwards to the old member and leaving the old one in place. That would leave two names for one value, and call sites would drift between them. This is an internal member with a fixed set of callers, so renaming the member and updating every caller is cleaner. It also makes any missed caller fail to compile instead of lingering.

The caption reference is spread across many files. It is used in CostingForm, DocumentEntryForm and the other part of this partial HandlerHostForm, in the same warning and confirmation patterns, and all of those need the same update. I will also clear up a few other unclear names in those files while I am there. In CostingForm, codeParser.aqfz becomes HasMatch. In this form's other part, detailPresenter.uxx becomes SetBranch and primaryItem.jmu becomes SetDiscount. Similar short names on other types, such as SelectionState.aqfz, belong to different members, and I will rename a member only where I know what it does. I still need to search the remaining files for uses of acnk and abfj. I also need to check for any string-based or reflection lookups of these names, because the compiler would not catch those.

For edge cases, the value passed as the caption does not change, only the name used to reach it. The titles users see should therefore be identical. The conditions stay exactly as they are. The second notice still appears only when the net price is less than or equal to the minimum. The OKCancel branches still treat Cancel and Ignore as rejection. Nothing about the order of the boxes changes. The recalculation call keeps its position: it is still the last call before needsRefresh is set, and it still runs on every edit whichever column changed, even when a branch exited quietly.

For testing, the first check is that the solution builds with no references to the old names left. Beyond that, a test should confirm that a dialog raised on a low price still carries the same caption text as before. It should also confirm that editing a price to exactly the minimum still produces both messages, and that Cancel restores the snapshot. For the cell-change handler, a test should confirm that any cell edit still triggers the amount recalculation and leaves needsRefresh true.

Because this is a pure rename, I expect no behavioural difference. Any change in how the forms behave would mean a caller was pointed at the wrong member, and that is what the tests should catch.